The selection history goes wrong once the user has stepped back through it. If the list is full and the current position is the oldest entry, a new selection pushes the position below the start of the list. After stepping back, a new selection is not treated as the current entry either. Each new selection should become the current entry, and dropping the oldest entry must never push the position out of range.

Right now, when SelectionHistoryList reaches MaxHistorySize, the oldest entry is removed and CurrentIndex is always decremented. That is fine while the index sits above zero. If the user has navigated back to the oldest entry, though, CurrentIndex goes to -1. The repeat check then reads the entry at the current index, and at -1 that probably throws. After that, the add step only does CurrentIndex++, which assumes the index was on the last entry. If the user had stepped back, the index lands one past its old spot, somewhere in the middle of the list, and not on the item just added.

I'll make the decrement happen only when CurrentIndex is above zero. At zero, the entry it pointed to is already gone, so staying at 0 is the only valid choice. After the add, I'll set CurrentIndex to Count - 1. That way the new entry is always current, whatever the index was before, so there is no relative arithmetic left to drift. I'll keep the full-list removal ahead of the repeat check, as it is now. Tests should cover these cases: a full list with the index at 0 takes a new selection with no error, and the index ends at the last entry. A selection made after stepping back becomes current. Reselecting the current item on a full list still drops the oldest entry without corrupting the index.